The SIM input handler and the tip entry handler do not build against the current shared libraries. Both should compile cleanly again, with no stray namespace imports and with calls that match the library signatures. Keyboard and Clear-key behaviour must stay exactly as it is.

The SIM input handler imports SwipeCardHandler, which this file probably does not use; if that assembly is no longer referenced, the import alone breaks the build. The handler also calls m_KeyboardBuffer.IsKeyboardCommand(command, recording: true). The named argument ties the call to a parameter called recording, which probably no longer exists under that name. Passing true positionally keeps the same meaning, as long as the second parameter is still the recording flag. I still need to check that, and make sure no overload becomes ambiguous. Renaming the parameter back in the buffer, or re-adding the assembly reference, would touch more code than fixing the caller.

The tip handler has the same kind of mismatch. Utility.ReadCurrencyValue apparently takes the value by ref, so the out argument becomes ref. Since value starts at 0, that works, and several unused usings there can go. A test should pin down the comment's rules: Clear in InputKey mode still closes with false, and Clear with empty non-null Text still cancels.